BridgeScreen hardcodes controller button masks as bare numbers (2, 8, 64, 96). They can silently drift from the button layout BridgeCore defines, and nobody reading the screen can tell which button each number means. The screen's masks should come from the same single source as the core's button definitions.

Today BridgeScreen declares TriggerBit, MenuBit, TouchpadBit and TouchpadBits as literal uint values 2, 8, 64 and 96. Presumably these match a button layout that BridgeCore already exposes, since the screen holds a BridgeCore reference. Nothing ties the two together, so if the core's mapping changes, the screen keeps testing stale bits. I want to point each constant at BridgeCore.ButtonTrigger, ButtonMenu, ButtonTrackpadTouch and, for the combined mask, ButtonTrackpadClick OR ButtonTrackpadTouch. These still need to be const-compatible in BridgeCore, so I'll check that they are declared const and not static readonly.

I'm keeping the local constant names and not replacing every use site. That keeps the edit small and leaves the rest of the class untouched. The combined mask reads 96 today, which implies click is 32 and touch 64. I should confirm BridgeCore's values agree before relying on that. A test should assert that TouchpadBits covers both trackpad bits and that trigger and menu detection behave as before.